The test helper that runs an executable with piped stdin fails with an IOException when the program exits before reading its input, as program 009 does on a bad argument. That test should instead check the program's output and exit code, as intended.

The helper starts the process with stdin and stdout redirected. It writes the whole stdin string, closes the stream, then reads stdout to the end and waits up to 60000 ms for exit. When the child rejects an argument and quits at once, its end of the pipe closes. The Write or the Close then throws IOException, which escapes the helper before we ever capture the output or exit code the test wants to assert on.

I'll wrap only the write and close in a try/catch for IOException. A comment will say that 009 ends on a wrong argument before it reads input. Swallowing the error is fine here because a broken pipe only means the child no longer wants input. The stdout read, the exit wait and the returned tuple stay as they are, so the real assertions still run.

Catching broader exceptions would hide genuine faults. Checking HasExited first would still race with the child. A test with 009 and a bad argument should pin down the expected output and nonzero exit code without throwing.